When a control valve is placed with an actuator, the ACP database reports the diaphragm actuator among the valve's owned objects. Asking from the actuator's side does not reliably return the valve as its owner. Both directions of the ownership relationship should agree, so code can walk from an actuator back to its valve.

The existing test checks only one direction. It finds the added ControlValve, confirms its ACPBodyTypeClassName is GateValve, and asserts that GetOwnedObjects on the valve returns exactly one object, a Diaphragm. The reverse lookup, GetOwners on that actuator, is never checked. In this relationship the owned object's class is named by the second role. My guess is that the owner lookup matches the object's class against the wrong role, so from the actuator side it finds no relationship, or the wrong one. The fix belongs in the ACP database's GetOwners path, which still needs a look. I would not patch the calling code instead.

In the test I take the actuator from GetOwnedObjects on the valve rather than searching for it by class. That ties the two directions to the same row. I then assert that GetOwners returns exactly one owner and that its RowGuid equals the valve's RowGuid. Comparing RowGuid pins the identity of the row itself. Using Assert.Single also catches a duplicate or an extra owner, not just a missing one.